Our game test files each carry private copies of the same scaffolding: booting to the main menu, listening for a game event, making a clickable button, loading a prefab, faking a touch. The copies drift apart, and event listening needs a disposable wrapper and nested using blocks that bury the actual assertions. The energy tests should use common helpers shared across the suite, read as flat sequences of steps, and stop leaving cleanup to each test. While there, the timer test should also pin down what happens when a timer is registered without its initial delay.

Today the energy test file defines its own BootToMainMenu, which creates the boot scene and asserts that Boot.RunToMainMenu succeeds. It also defines HeardEvents, a disposable class that registers a listener, either broadcast or on a target object, and records four parallel lists: bools, strings, extras and sources. Each test wraps its listening in a using block so the listener comes out of EventManager's static tables. The options, avatar store and farm tests carry their own near-identical Button, Asset/Prefab and Finger helpers, and listen through the energy file's HeardEvents, so the same code lives in several places.

I am moving these into shared helpers. MenuScene.BootToMainMenu replaces the local boot. UIKit.Listen(eventID, target?) replaces HeardEvents. UIKit.Button, UIKit.Prefab and UIKit.Events/Element serve the other files. Listen returns a plain List<string>, one entry per event, written as the bool, a colon, then the string. That lets each test assert on one sequence instead of picking between Bools and Strings. For the energy bar that means "True:" and then "False:". The heart clock's last entry must now start with "True:28:". In the options test the version line becomes "True:" plus the version text. Extras and sources are dropped. I need to check that no remaining test reads them before HeardEvents goes away.

I could keep HeardEvents and just move it to a shared file. But a single formatted string list is easier to compare, and the using blocks exist only to remove the listener. If Listen hands that removal to the test's teardown, probably in GameTest, the bodies flatten out. I need to make sure that teardown really removes listeners, for both broadcast and object targets, because a leftover listener would record events from later tests into a dead list. For the same reason the energy bar test stops calling UISystem.UnregisterObject for MenuSidePanel and AvatarPanel. I have to confirm that teardown clears UISystem's registrations as well, or the next test would start with those panels still registered.

One edge case in the format: an event with an empty string must still end in the colon, as "True:", so exact comparisons stay unambiguous. Strings that contain a colon, like the "28:" timer text, are fine because tests only match prefixes or whole entries. Reading the last entry with clock[^1] needs a C# language version that supports index-from-end. The other files already use it, so that should hold.

The timer test gains a case. Registering "now" with a 10 s interval, one repeat and the delay flag false should fire the callback at once. "now" then sits ahead of "twice" in the call list, and checkEventExist(now) is false once its single repeat is spent. Every later expected sequence gets "now" at the front, and the final count moves from 3 to 4. This pins down that the delay flag, not the interval, decides whether the first call waits.

The other test files change in step. They drop their local Button, Asset and Finger helpers, farm touches go through a shared Finger(phase, screen), and their listeners move to the same string format. After this, the tests should show the same events in the same order as before, only recorded as strings.